The FTPS server code still references the retired LanmeraCommonCS library. The shared common library now goes by WmuxCommonCS, and its log levels carry the LL_ prefix, so this code no longer builds against it. The folder paths for software-upload and backup files should also build correctly whether or not the temp folder path ends with a separator.

This class imports LanmeraCommonCS and logs the certificate-load failure with LogLevel.Error. The common library it depends on is now WmuxCommonCS, where the level is named LL_ERROR. I switch the using directive and the enum member here. In the sibling server file I also retarget the LogLevel alias and move Info/Error to LL_INFO/LL_ERROR. In the client file, which uses fully qualified LanmeraCommonCS names throughout, I keep those names but add a namespace alias pointing to WmuxCommonCS. That is less churn than rewriting every call, and the alias itself marks the rename. Other callers probably still need the same check.

SwuFolderPath and BackupFolderPath currently concatenate GlobalConsts.NmsTempFolderPath with "SWU_ULC" or "Backup". That only works if the constant ends in a separator. Path.Combine covers both cases, and the new tests already use it for the logs folder. A test should check that both properties produce a path under the temp folder with exactly one separator before the subfolder name, and that certificate-load failures still log at error level.